The legend structure's label arrays have short, cryptic names that are hard to read and easy to mix up: value, text, symbol and group labels differ only by one letter. Code in the pie chart, forest plot and histogram forms is hard to follow because of this. The legend's label lists should be reachable under descriptive names, and every form that reads or resizes them should use those names consistently. The behaviour must not change: legend entries for the main lines and for extra reference lines should be kept, copied and defaulted exactly as they are today.

In the pie chart form, the routine that rebuilds the legend after the extra lines change works on `_pieChart.Legend.VLab`. It copies every current entry, from 0 to `NumVLab`, into a local `OverLay` array using `Clone`. It then re-dimensions the legend array to the new `NumVLab` and copies back entries 0 to `NumLines` unchanged. Each extra line then gets either an older entry from `OverLay` (when `L > 0`) or a fresh default. A default entry has `MacroLab` as text and as `RefLineLabel`, a title read from string 50523, and `CustomFont`, `CustomLabel`, `CustomLayout` and `Show` set to 0. Its `Length` is 20 and its `Width` is 1. The logic is sound. The trouble is the name: `VLab` says little, and next to `TLab`, `SLab` and `GLab` it invites mistakes.

The legend members are being given descriptive names, so this file has to follow. Here only the value label array is involved, and it becomes `ValueLabels2`. Why it needs the "2" suffix is unclear. Probably a plain `ValueLabels` already exists on the legend type, or is kept for something else, and I should check that before settling on it. I am making it a straight rename at each use: the snapshot, the `ReDim`, the copy-back loop and all the default-field assignments. I am not adding a wrapper property that forwards to `VLab`. A wrapper would leave two names for one array, and `ReDim` on a property would not behave like `ReDim` on the field.

The edge cases stay as they are, and I will not touch them in a rename. The `ReDim` has no `Preserve`, so the snapshot in `OverLay` is the only source for the copy-back. As the existing comment says, the old array must hold at least `NumLines + 1` entries, or the copy loop reads past `OverLay`. The `Else` branch sets fields on the slot created by the `ReDim`. That slot's contents depend on the legend group type: if it is a class and not a structure, the element may be Nothing there. I keep all of this exactly as it is.

Other forms must change in step. The forest plot form does the same snapshot, resize and copy of the value labels, and also uses `TLab` and `SLab`. The pie chart dialog in the ZENDEZO namespace uses `GLab`, and the histogram form uses `TLab`. Any other form that touches these arrays, and any save/load code that uses these member names, still needs a look so nothing is left half-renamed. A missed reference shows up as a compile error, which helps.

A test should pin down that behaviour is the same. Take a pie chart with some lines and extra reference lines, change the number of extras, and check three things: the first `NumLines + 1` legend entries match their old values, kept extras keep their custom settings, and new extras get the default text, title, length 20, width 1 and hidden state.